Two player tests check too little. The hit test finds the damage number by digging into DamagePopup objects for their Text, not by what the player sees. It also never checks that the number goes away. The tooltip test hovers one hotbar slot for only a few frames and never moves on to another slot. We want both tests to check the screen. A hit should show "Damage: N" and clear it after about a second. A hotbar slot's description should show once the pointer rests there, and moving to the next slot should show that slot's item (the Bow).

Right now AHitShowsOnTheHudAndShakesTheCamera asserts on the damage number by calling FindObjectsOfType(typeof(DamagePopup)) and matching a child Text against MaxHp − CurrentHp. That tests an internal object, not what TestWorld.Screen() reports. It never checks that the popup goes away, so a popup that lingers forever would still pass. I want the test to read the screen for "Damage: " plus the amount taken. This probably depends on the screen dump labelling the popup's text that way, which I still need to confirm. After the camera settles, I run "frames 60" and assert that no "Damage: " is left. That pins down "shows for a second", assuming 60 frames is about a second in the test world. The combat test's bison hit can then check the same screen text.

In TooltipsShowWhatThePointerIsOver, the hotbar description only appears once the pointer has stayed on the slot for a while. "frames 5" is too short for that, so I raise it to 40. I also add a second hover, onto Hotbar3, and expect "DescriptionName: Bow". That checks the description follows the pointer from slot to slot instead of sticking to the first slot.

The case I worry about is Runner's Hover. It now moves the mouse to the object's screen point, and if the pointer is already within 4 pixels of that point it lands 4 pixels off. That matters because a description that waits for the pointer to stop probably watches mouse movement, and an unchanged position could break the hover. The assertions should check the displayed text, the Bow on the second slot, and the damage label vanishing. They should not check how long each thing lasts to the exact frame.